In the scene-id generator, the flag that records whether any scene already exists is called `hasK`. The name gives no hint of its meaning, yet it decides whether the low byte of the next id is incremented. Please give it a name that says what it tracks so the id logic reads clearly. Generated ids must not change.

The generator walks GateWay.Instance.Scenes and keeps the largest value of scene.uid & 0xFFFF. It splits that into a high byte and a low byte and lifts a high byte of 0 to 1. If the low byte is at least 31, it advances the high byte and resets the low byte to 0. Otherwise it increments the low byte only when the loop saw at least one scene. That condition is held in `hasK`, an unclear name that hides the real meaning: "there is at least one scene". Renaming it to `anyScene` makes the empty-list rule readable, where the first id stays at hi=1, lw=0.

This is a pure rename. The local is set to true only inside the loop and read only in that one branch, so nothing outside this block should need updating. I keep the bool rather than testing the collection's count again afterwards, because that would change the code's shape for no gain. Tests should confirm three cases are unchanged: the id generated for an empty scene list, the id after one existing scene, and the rollover when the low byte reaches 31.